The comment above the LOINC-code replace loop in the analyte edit path is misleading. Its "enabled or not" reads as if codes on disabled specimen types are also deleted, and its lines wrap unevenly. It should describe exactly what the loop deletes, so later readers do not misread the full-replace and audit behaviour.

The loop deletes every AnalyteUniversalCodeDO row that matches three conditions: its Analyte.ID equals analyteID, its Type equals _LONINCode, and its SpecimenType.Enable is true. The comment says every LOINC code "on an enabled specimen type, enabled or not" is deleted. Right after "enabled specimen type", the extra "enabled or not" looks like a contradiction. A reader could fairly conclude that codes on disabled specimen types are removed too. They are not. The query filters on the specimen type's Enable flag and on nothing else about enabled state. If the phrase was meant to refer to the code row itself, it is at best ambiguous, and the only enable check that matters here is the specimen type's.

I am going to drop the phrase rather than try to reword it. "On an enabled specimen type" already matches the filter, and anything more would add a claim the query does not make. While I am there, I will reflow the lines, because "The audit therefore" currently ends a short line. The explanation of the audit order stays the same: old values against empty new values, then new values against empty old values. This is a comment-only change. Nothing in the query or the recreate logic changes, so there is no behaviour for a test to pin down.